The recorder's "can record" check is exposed as a property, yet it reflects state that shifts at runtime: recording must stop while undo or redo is replaying. The member is becoming a method, CanRecord(), and every recording list and reference has to call it that way. Otherwise they stop building once the recorder changes.

In NamedRecorder, each hook reads this.recorder.CanRecord as a property before it records. That covers range added and removed, OnClearing, OnResetting and OnCleared. When the check passes, the hook records a set-name or clear-name action or a group open or close action. The same pattern appears in AppendRecorder, UndoableRecorder, ListRecorder and ReferenceRecorder. On the recorder side, CanRecord is turning into a method, since its answer is computed at call time rather than held as stable state. A property reads like cached data, and that hides the fact. Once the member is a method, every property access fails to compile, so each call site needs parentheses.

I am not adding a wrapper property for compatibility, because keeping both forms would bring back the ambiguity. I change only the access syntax. What gets recorded, and the group open and close pairing around clear and reset, stay the same. In the same sweep, NameChangedArgs.Node and NewName also become method calls. Other implementers of the recorder interface probably need a look too. A test should check that no actions are recorded while the recorder reports it cannot record, such as during an undo replay, and that a clear produces a group open and a matching close.